The test class BattleJobTests declares its UI path constants in two places. Fight and Ops are at the top of the class. Lobby, TeamRoom, Pick and Skills sit in the middle, just above the pick-phase helpers. There is also an unused System.Collections.Generic import. Anyone looking for the view paths has to hunt for them. The wanted outcome is one place that lists every view path, with no unused imports. Test behaviour stays exactly the same.

At present the class opens with one const line that defines Fight and Ops from Client.V. A second const declaration, for Lobby, TeamRoom, Pick and Skills, appears after the Held helper. Skills is built from Client.Modules and the others from Client.V. They are all compile-time strings, so where they sit has no effect on how they work. The split only hurts reading: someone scanning the head of the class sees the fight paths but not the lobby and pick paths that the pick-phase helpers use. I'll merge them all into one const declaration at the top. Lobby, TeamRoom, Pick and Skills come first, in the order of the flow, then Fight and Ops. Ops still derives from Fight, and a const may refer to another const in the same declaration, so that keeps compiling.

I'm also dropping the System.Collections.Generic using. Nothing in the class seems to need it, but I should confirm that with a build rather than assume it. No test needs changing. The existing engine tests passing unchanged is the check that no path string was altered in the move.